When a message can't be sent or a request fails, the TIBRV client quietly returns false or null and no caller learns the reason. Failures such as an oversized message get lost. Whatever went wrong should show up in the client's console output while the current return values stay the same.

Right now `Send` wraps its work in a bare `catch` and returns false, and the request path also catches everything with an empty handler and returns a null `replyMessage`. Per the comments, `Send`'s summary says any failure yields false, and the note beside `transport.SendRequest( msg, 10.0 )` says a timeout or any error yields null. Callers ignore those results, so a failure such as a message that exceeds the transport's datagram size leaves no trace. I want the exception's text to reach the console without turning these methods into throwing ones. Throwing would change the contract that callers already depend on.

So I'll capture the exception in both handlers and write `ex.Message` to `System.Console` before falling through to false or null. I'll also reword the doc comments to mention the printing. A timeout that gives back null without throwing still prints nothing. That's fine, since it isn't an error. A test should push a message larger than one datagram and assert that the run's output contains "Message too long".